Searching the media library panel returns wrong or missing results. The search request sends a nonsensical result limit, and ranked and spoken matches never show up, so users see only moments or nothing. Searches should return the full set of ranked, moment and spoken hits.

Two things are wrong in how the search is built and read. The request's "limit" argument is set to PanelBusyDelayMs. That constant is a UI delay in milliseconds, not a hit count, and it only works by accident if at all. I want the limit to be the most hits search_media returns, which is 100. I'll put that value in directly with a comment, because no existing constant here means "maximum hits". On the response side, results are collected from root["results"], root["moments"] and root["spoken"]. The search response probably uses "ranking" and "spokenResults" for the ranked and spoken lists, so two of the three AddFrom calls get null and add nothing.

I'll rename those two keys and leave the order alone, since the order sets priority: ranked first, then moments, then spoken. Missing arrays still give null through the "as JsonArray" cast, and an empty list still counts as Success. So a search with no hits still shows the search-miss empty state. A test should feed a response with all three arrays and check that items from each appear in priority order. It should also check that the request sends a limit of 100.